When a library item sits in a container that publishes its symbols, the shortened symbol paths come out wrong. The container's own namespace stays in its shortened path, while the namespace just above it is dropped from every shortened path collected so far. Each shortened path should leave out only its own publishing container and keep every other namespace, so symbols resolve under the names users expect.

The loop walks libNode from leaf to root. Each shortened list grows outward as it goes. When a node has PublishSymbolsInContainer set, the loop takes a snapshot of resultList, which already holds the container's namespace, and appends it to symbolNamespacesList. It then sets lastItemIsSymbolNamespace. On the next step the current code reacts to that flag by not adding the parent's namespace to any list. So the wrong namespace is skipped, and it is skipped everywhere: older shortened paths from deeper containers lose a middle segment too. Meanwhile the container's own namespace stays in the newest path.

I'll keep the flag but change what it does. When it is set, I take the last entry off the most recent list in symbolNamespacesList, which is the container's namespace added just before the snapshot. Then I add the current namespace to every list, with no condition. Only the path created for that container skips it, and the older paths stay complete. The comments describing the flag need to say this too. Containers that are directly nested work out, because each removal touches only the newest list before the next snapshot is taken. One case still needs a look: a publishing container at the root. The loop ends before any removal, so its snapshot keeps the container's namespace. Tests should cover a single container with a parent, two nested containers with a plain namespace between them, and two containers that are direct parent and child.